We need a test showing that when CopyDir is told to ignore a folder by name, it skips that folder and everything nested under it, not just the files at its top level. Ignored folders such as script sources must not leak into the destination.

HelperUpdater.CopyDir already accepts an isIgnoreDir predicate on a directory name. The tests that exist cover plain recursive copying, so the ignore path is probably untested for nesting. The case I care about is a folder like Source that has its own child folder, Scripts. If the predicate were only checked against files, or only at the top level, the copy could recreate Data/Source when it reaches the nested folder. I am not changing CopyDir here, only pinning its behaviour, so I still need to look at its body to confirm the predicate prunes the whole subtree.

The test builds a source tree with Data/a.esp, Data/Source/b.psc and Data/Source/Scripts/c.psc. It copies into a fresh "dest" path that does not exist yet, passing a predicate that matches "Source". It then asserts two things: a.esp arrives under Data, which proves normal copying still works, and the Data/Source directory does not exist at all. Checking that the directory is absent is stricter than checking single files, because it also catches an empty Source folder being created for the nested Scripts.